UI widgets quietly skip drawing their text when the manager has no font. That guard exists only so tests can run without one, and it hides real failures: a missing font shows up as blank widgets instead of an error. Tests now run with a real display and font, so the font should be treated as required.

In the text box's Draw, all text rendering sits inside a check on Manager.Font. When there is no font, nothing is printed, neither the text nor the "_" cursor shown while the box has focus and isn't finished. Other widgets use the same pattern: the button label, the window title and its bar-button symbols. The manager also has fallbacks: LineHeight returns a nominal 16 when mFont is null, and ShrinkTitle returns the title unchanged. All of this exists for fontless tests. Now that the tests open a real window under Xvfb and load the real resources, these branches only mask misconfiguration.

I'm removing every one of these guards together, so that a missing font fails loudly instead of drawing half a UI. Keeping the guard in just this widget would be inconsistent. The tests should pin down the real startup path: the game loads its font and reaches the title menu. The map editor should run against the engine's actual Resources.